Callers of I3HttpRequestorWrapper.I3GetSiteData use their own misleading names for its out parameters. One file uses isapNameTgt, isapPortNum and hostByAddr. Others use version, sn, instrIncludes, scaCustGuid and i3User. This hides what each value is, so I want the locals in every caller named to match the actual outputs.

In this file the collector control code declares isapNameTgt, isapPortNum and hostByAddr. It passes them with localHostName to I3GetSiteData. The outputs are really an address, a port, the local host name and an error message, and other callers show it just as loosely. One caller declares a variable named version but fills it with the third output, which is the local host name, and passes it to LoggerConfig. That name suggests a version string where there is none. I will rename the locals to fpAddress, fpPort and errorMessage here. Matching names go into the other callers: stats, activity control, the install tools, utils and the instr driver.

This is a rename only. The call order, the catch that returns -1, and localHostName stay the same, so behaviour does not change. I do not plan to change the wrapper's signature; a rename of callers keeps the change small. I will also reword the one comment that calls the second output "the numeric result" so it says the port. A build check is enough here. No test needs to pin behaviour, because none changes.